On a fresh install, or any time no background-music volume has been saved yet, the music starts silent, because the unsaved setting reads as zero. Until the player picks a volume, music should play at the designer's default level set in the inspector.

Right now Start in AudioManager reads PlayerPrefs.GetFloat("bgmVolume") with no default. A missing key comes back as 0, so musicSource.volume is 0. The next line then overwrites maxBgmVolume with 0 × 100, so the inspector value is thrown away and fadeIn has nothing to fade up to. The fix is to pass a default to both reads. The key stores 0–1 while maxBgmVolume holds 0–100, so the default must be maxBgmVolume / 100. That reuses the inspector's serialized value, which still holds its original number when Start runs, and avoids adding a second hard-coded constant.

The music volume slider's Start also reads the key without a default, so it would show zero. It needs the same fallback, taken from GameManager.instance.audioManager.maxBgmVolume / 100. That assumes the audio manager is reachable when the slider starts, which I should check. A test should clear PlayerPrefs, then confirm that music volume, maxBgmVolume and the slider all match the inspector default, and that a saved value still wins over the default.